In ImagePersistor, the GetImageFromURL coroutine takes a delegate parameter named `sprite`, so the body calls `sprite(s)`. That reads as if a sprite were being invoked. The parameter should have a name that says it is the completion callback receiving the downloaded sprite, so callers and readers understand it at a glance.

GetImageFromURL builds a UnityWebRequest with a DownloadHandlerTexture. On a successful fetch it creates a Sprite from the texture, centred on its pivot, and hands it to the `Action<Sprite>` parameter before disposing the request. The parameter is called `sprite`, and the local sprite is `s`. Invoking `sprite(s)` looks like a type confusion and hides the fact that this is a continuation. Renaming the parameter to `callback` fixes that without touching behaviour. I'm leaving the local `s` and the download logic as they are.

This is a pure rename of a positional parameter. Callers that pass the delegate positionally compile unchanged. Any caller using a named argument `sprite:` would break, so I should probably search for that. The same cleanup is happening in UserConfigForm, where `Callbackgender` gets `isSuccess` and `message` in place of `b1` and `s1`. No new test is needed. Existing behaviour should hold: the callback fires only on a successful download and receives the created sprite.